The file-based certificate store has several lifecycle and correctness problems. When it looks up a certificate, every other certificate it loads from the directory is left undisposed until finalization, so native handles build up. Loading PKCS#12 files also persists private keys to the machine or user key store, leaving key material behind after each load. The days-until-expiration figure used for the rotation check compares local time with UTC, so it can be off by the local time-zone offset. All three should be fixed.

Both lookup methods call EnumerateCertificates, which loads every readable PKCS#12 file in the directory and returns each one undisposed, then pick one as match. Its own doc comment says the non-matches are left to finalization. X509Certificate2 holds native resources, so each lookup leaks handles until the GC runs. After the match is chosen, and before the null check and throw, I want to dispose every certificate that isn't the match. The comparison has to be ReferenceEquals, not equality, because a duplicate file with the same thumbprint must still be disposed and the returned instance must not be. If match is null the loop disposes everything, and then the not-found exception is thrown as before. The doc comment changes to say callers dispose the rest.

The load uses Exportable | PersistKeySet. PersistKeySet keeps keys in the platform key store after the object is gone, and that is exactly the leftover material we don't want. Dropping it while keeping Exportable leaves keys ephemeral to the object's lifetime. I should check whether any caller relies on the key outliving the certificate object.

In the rotation check, NotAfter comes back as local time and is subtracted from DateTime.UtcNow, which is the offset bug the existing comment admits. Calling ToUniversalTime on NotAfter fixes it without touching the strict less-than against ExpirationThresholdDays. Tests should pin down three things. The count of days left should be right under a non-UTC zone. Exactly at the threshold, rotation should not be reported, and just under it, it should. In a multi-file directory the non-matching certificates should be disposed while the returned one stays usable.